Some PDF images with a soft mask display wrongly in PDFXplorer. When a soft mask's data has to be expanded to cover the whole image, the expanded buffer comes out wrong: copies overlap near the start and most of it stays zero. Images that have alpha at one particular bit depth also go through the wrong conversion path. Both kinds of image should render with correct colours and transparency.

In the soft mask branch, `count` is `DeleteConfig * ExitMemory` and `filled` is sized as `count` times a per-entry width. The loop then copies the source bytes to destination offset `i`, not to `i` times that width. So successive copies land on top of each other near the front of `filled`, and the rest of the buffer keeps its zero bytes. The result is then stored in `pixels.SelectServer`, so the mask ends up mostly empty. The fix is to scale the destination offset by the same width used to size `filled`, so each entry gets its own slot. I'll check that the loop step and the copy length still line up with that width, so the last copy stays inside the buffer.

For the alpha case, every palette image with alpha currently goes through `OpenDockingPane`. When `bits` equals one specific depth, `Reduce` is probably the right conversion, so I'll branch on `bits` there and leave the other depths as they are. Tests should cover a soft mask that needs expanding, checking that every slot in the filled buffer holds the source bytes. They should also cover a paletted alpha image at that depth next to one at another depth.